The "no PvP game" state of E_PVP_STATE has been renamed to ePS_NONE elsewhere in the project. This file still refers to ePS_GAME_NONE, so it no longer compiles. The guild-reserve and team-change handling needs to keep treating the no-game state the same way it does now.

Three places here check for the "no game" PvP state. One is the guard that lazily creates SharedData._guildReserveData when LevelManager.instance is null or the state is loading or none. The other two are switch cases. In each of them, ePS_GAME_LOADING and the none state fall through together to _processchangeteame(defense_unit) or processreservedata(a_result). The enum member is now called ePS_NONE, so every ePS_GAME_NONE reference has to follow. I keep each case grouped with loading so the behaviour stays the same. I'm not adding a compatibility alias on the enum, because a second name for one value would just be confusing.

Something I notice but am leaving alone: currState is read through LevelManager.instance.GetPvPState() before the null check, so the null guard cannot really protect that read. That is outside this rename. Other files that use the old name probably need the same update, so I'll search the project for ePS_GAME_NONE. The check is that the build succeeds and that the reserve-data and team-change paths still run when the state is none.